A script with no terminating semicolon, such as "Tank.Level = 1", is accepted today because it is silently wrapped as a single expression statement. Statements must end with ';', so such text should fail to compile with an "Expected ';'" error placed right after the expression. That keeps scripts consistent and surfaces a likely typo.

Right now, after parsing, the script compiler checks whether parser.Tree is an IList of statements. If it is not, the compiler treats the tree as a lone Expression and wraps it in an ExpressionStatement, so text missing its semicolon compiles and runs. The parser produces a bare Expression exactly when no ';' terminated anything, so that fallback is where the missing-semicolon case slips through. I add the error here instead of changing the parser, probably because the same parser also serves cases where a bare expression is legitimate. When there are no other errors and the tree is an Expression, I add an ErrorInfo reading "Expected ';'". It sits on the expression's CodeSpan end line, at End.Column + 1, spanning zero width. From then on the tree can be cast straight to IList for Translator.Translate.

I only add this error when errors is empty, so an earlier, more specific diagnostic is not buried. The for-loop parsing also changes to Shift past the variable name instead of pushing it as an expression. That probably keeps a for or for-each header from leaving an Expression behind. Tests should check that "Tank.Level = 1" throws with message "Expected ';'" and that the completion words "In" and "As" still appear.